The storm skill base class no longer lines up with the rest of the project. Its handedness checks compare the control hand against a storm-generation value instead of the handedness mode that the other gameplay classes now use. It also reaches for member names on the water references, the lightning ray and the explosion component that the current code base does not use. Derived storm skills also expect short-named aliases for the spawn counter and for the rotation, start, positioning, power and stop helpers. The base class should build and should rotate and position storms correctly for left-handed and right-handed players.

Right now `StormBase` decides storm orientation and placement from `NewDataController.Instance.GetControlHand()`. It compares that result to `StormGenerationType.Around` in four places. `ApplyHandRotation` and `ApplyHandRotationTilted` set Euler angles when the hand is not equal to that value. `PositionStorm` and `PositionStormAlt` compute `rightCorner` and `leftCorner` from the screen corners when it is equal. A control hand is a handedness setting, not a storm generation type, so these comparisons are mismatched. The other classes I'm aligning with, such as `WaterWhirlpool` and `Ground`, now compare against `ControlHandednessMode.LeftHand` and `ControlHandednessMode.RightHand`. I'll use `ControlHandednessMode.LeftHand` here and keep each comparison's direction exactly as it is. So `!=` stays `!=` and `==` stays `==`. The left-handed branch in the positioning methods keeps its screen-corner math, and the rotation methods still rotate for every hand except left.

Three other references need the same treatment. `Awake` reads the water from `Singleton<ReferencesHolder>.Instance.WaterController`. The whirlpool skill already goes through `waterChanger`, so I'll use that accessor here too. The explosion helper calls `component.Detonate()` after `SetExplosionDamageStats`, and the explosion component's method is `Explode()`. `ShowLightningRay` assigns 20 to `lightningRay.duration`. The ray type probably names that setting `distance`, and whether a distance of 20 gives the intended bolt still needs a look. `SetSides` and the rest of the bolt effect stay as they are.

Derived storm skills call the base helpers through short aliases. Those names are unclear, but callers depend on them. I could rename the existing methods, but other code probably still calls `ApplyHandRotation`, `StartParameters`, `PositionStorm`, `GetStormPower`, `StopStorm` and the rest by their descriptive names. So I'll add thin protected forwarding members instead: a property that reads and writes `spawnedCount`, and one-line methods that pass their arguments straight through. That keeps both sets of names working with no duplicated logic. The `WaterWhirlpool` change takes the same approach with its short read-only accessors.

Edge cases to watch: any `ControlHandednessMode` value other than `LeftHand` now takes the rotating branch in both rotation helpers, and the non-left branch in the positioning helpers. That matters if the enum has more than two members. `Awake` runs early, so `waterChanger` has to be ready before storms spawn. Separately, `PositionStormAlt` uses odd screen coordinates and depths for its left-handed corners, 1379 and 78 for depth and 166 for x. I'm not changing those.

Tests should set the control hand to left and to right, then check the transform's Euler angles after both rotation helpers. They should confirm that `rightCorner` and `leftCorner` come from the screen-corner branch only for left-handed play. Each alias should behave exactly like its target, including `jyv` writing through to `spawnedCount`. A bolt on a valid target should trigger the explosion and the bolt effect. After `Awake`, the storm's `water` field should be populated.